In the rewards screen, the medal sprites are revealed by setting their tint to opaque white, but this is written as a raw four-component colour literal. It should use the engine's named white colour so the intent is obvious at a glance. Behaviour must not change.

In the reveal coroutine, each earned medal gets its colour set to opaque white, then its TweenScale is enabled, particles play at its position, and medalClip sounds. This happens in two places. The first is medals 0 to 2, when the stage score is strictly above the matching scoreGates entry. The second is medal 3, when Character.startingSubStage is 0, meaning no checkpoint. Both places build the colour by hand with all four components set to 1. That is exactly Unity's Color.white, so switching to the named constant changes nothing at runtime and reads more clearly.

I keep this to the two assignments. I leave the gate comparison, the startingSubStage check, the delays and the audio alone. I could pull the whole reveal sequence into a shared helper, but that is a larger refactor than this tidy-up calls for. A check only needs to confirm that revealed medals still end up fully opaque white.